If a user types a work order number, leaves the box, and then clears it, the cheque search still filters by that earlier order. Clearing the work order field should remove the order filter so the search covers all orders again.

In txtNumOT_Leave, the typed work order number is resolved to an id through CargarOrdenTrabajoInfo when focus leaves the box. The search reads only the id in txtNumOT.Tag, not the text. When the box is empty, the handler returns at once and never touches Tag. So after a user enters an order, leaves the field, and then clears it, Tag still holds the old id. The search keeps filtering on an order the user can no longer see.

The fix is to set Tag to -1 before that early return. The handler already passes -1 to CargarOrdenTrabajoInfo for two of its arguments, so -1 is probably the "no filter" value. I still need to check how the search reads Tag before relying on that. I could clear Tag on TextChanged instead, but that fires on every keystroke. Keeping the reset in Leave keeps all Tag handling in one place.

I'll update the comment there to match. A test should enter a valid order, clear the box, leave it, and check that Tag is -1 and the search returns unfiltered results.